The second-chance boost popup reacts to repeated or fast taps on its use button while its close animation is still running. Each tap can re-run the purchase and close flow and send duplicate retry tracking. The retry event should also log this popup's own gem price instead of a price taken from another object.

ClickUsed plays the click sound, checks the gem price (a price of 0 always passes) and starts a close tween. Gems are deducted only when that tween finishes, and the completion callback sets the game state back to playing, hides imgBlack, sets GameSetting.isBuyNM and fires MyFirebaseTracking.Level_Retry. Nothing stops a second tap during the tween, so the flow can start again while gems have not yet been taken. That means the gem check can pass twice and the callbacks can stack. The simplest guard is to return early when DOTween.IsTweening(transform) is true. I prefer that to a separate bool flag, which would need resetting on every exit path. The guard also covers the open animation, if it tweens this same transform. The popup's own tweens probably need a look to confirm that.

The retry event currently reads NeedBuyCus.PriceGem. That field probably belongs to a different popup, so the logged value may not match what was charged here. I will log this class's own PriceGem instead. A test should tap the button twice quickly and check that gems are deducted once and Level_Retry fires once with the correct price.